Several mapping methods in the MVVM layer build an object into a local variable and then return that variable on the next line. Examples are the medical-leave `ToEntity` and `ToHandover`, the line-check report and question mappers, and the flight-report facility question and answer mappers. The extra variable adds noise and nothing else. These methods should return the constructed object directly. Behaviour must not change.

In the medical-leave model, `ToEntity` builds a `MedicalLeave` with an object initializer into `entity` and returns it. `ToHandover` does the same with a `Handover` into `handover`. Neither method reads or changes the local between construction and return. The line-check report and question mappers and the flight-report facility question and answer mappers follow the same pattern. In each of them, any early null-return guard or preparatory local such as `qualifications` comes before the object is built. Nothing is done to the object after it is built. The temporary has no purpose, so the fix is to return the `new` expression directly.

I keep every initializer untouched. That covers `CrewId`, the file filtering on `IsBlocked` with `GetBase64Image`, `NotifyToCrewControl = sendHandover`, and the handover title and description formatting. Evaluation order inside an object initializer is the same whether or not the result is stored first, so the behaviour is identical. The signatures stay the same, so no callers need to change. No new test is needed. The existing mapping tests, if any, should still pass, and it is worth confirming that a `ToEntity`/`ToHandover` round trip still yields the same field values.